In level 8, when the player leaves the car for the boat, the car camera stays on next to the boat camera, so the two views clash. The boat's guidance arrow also does not point at the parking destination. Switching to the boat should show only the boat view and aim the arrow at the destination.

In the level 8 branch of ControlSwitch, the switch to the boat sets the objective text and plays the Objective animation. It turns on boatCamera, boatCanvas and Camerabutton, hides CarControles, and enables the CharacterController and BoatController on ThirdPersonController. It activates child 3 of "level8", then moves the car to child 2's pose. It never turns carCamera off, so both cameras are probably rendering at once. Nothing sets a target for the boat's direction arrow, so the arrow has no idea where "Destination" is. I'll call carCamera.SetActive(false) right after activating boatCamera.

For the arrow I'll add a SetBoatArrowTarget helper that takes a GameObject. I'll call it with GameObject.Find("Destination") once the level8 child is active, since Destination may be under that child and Find skips inactive objects. The helper, and whatever arrow component it drives, is new work in other files, and it should handle a null lookup. A test should confirm that only boatCamera is active after the switch and that the arrow targets Destination.